Loading a user type by employee number does nothing. Calling Load with an employee ID always reports success and never reads the stored record, so UserID, UserType and SysID stay empty, and constructing the object from an employee number yields blank data. Load should fetch the PubUserType row for that user and report false when no row exists.

Right now Load(string empNo) is a stub that just returns true. Callers can't tell a missing user from a found one, and nothing gets populated. The neighbouring loader that works by RowID already does this properly: it opens a CDAL, reads with an IDataReader, calls DataFromSource on the first row, and wraps failures as ClassName + ".Load:Error occurred.-->". I'll follow that same shape instead of inventing a new data-access style. The query is "select * from PubUserType where UserID=@UserID". I'm passing the employee number as a VarChar(50) parameter rather than building the SQL string by hand. A null empNo becomes an empty string so the call doesn't fail. In the finally block the reader gets closed and disposed, and the connection is closed through CloseConn.

The constructor that takes an employee number probably routes through this method, so it should start returning real data without changes of its own, but I still need a look to confirm. A test should save a user type for a fresh key and load it back by that employee number. It should assert that UserID, UserType and SysID come back as stored, and that a never-saved key makes Load return false.